Saving the baby profile with no language selected fails silently. Nothing is stored, and the user gets no error. The profile should still save, falling back to English, so that due date, name, gender and born status are not lost.

In the save path, the `SaveBaby` call reads `SelectedLanguage.Key` and `SelectedLanguage.Value` directly. When no language has been picked, that throws. The catch below swallows the exception, so the whole baby record is dropped without any sign. The real cause is that an unselected language is treated as impossible, while the UI allows it. A related concern is that wrapping the call in more guards, or requiring a selection before saving, would throw away the rest of the user's input over one optional field.

I'll pass the already computed `language` local for `LanuageKey`, which probably already handles the null case, and null-propagate for `LanuageName`. An empty key is what `GetBaby` and `GetLanuage` treat as English, so readers should need no change. I'll confirm that, and that a null `LanuageName` is acceptable when stored. A test should save with no language selected and check that the baby persists and reads back as English.